The state machine misbehaves when there is no valid state. Passing a null state to ChangeState logs an error but still goes ahead, exiting and losing the current state. IsInState throws when nothing is current. Both cases should fail cleanly and leave the machine intact.

At present ChangeState logs "Trying to assign a null state to current" when newState is null, then keeps going. It records mPreviousState, calls Exit on the current state and continues into the rest of the method. A null argument therefore still tears down a perfectly good current state. It also overwrites the previous state, so RevertToPreviousState cannot recover it. The fix is to return right after logging, so the current and previous states stay as they were. I keep the log instead of throwing because callers probably rely on ChangeState not throwing, and the error is still reported. IsInState calls mCurrentState.GetType() with no guard, so asking before any state is set throws a NullReferenceException.

With no current state, the honest answer is simply false. Adding a null check there keeps the exact-type-match rule for every other case. Tests should check three things. After ChangeState(null), the current and previous states are unchanged and Exit was not called. IsInState returns false on a fresh machine. A real transition still records the previous state and calls Exit.